The end-to-end test where the resident program uploads a finished job over FTP only uses a plain pyftpdlib server. The upload path against a server that requires TLS, with a self-signed certificate the user has chosen to trust, goes untested. The test should run the same job flow against such a server, so a regression in encrypted uploads surfaces here.

Right now the test starts python3 running pyftpdlib with a writable root and fixed credentials. It builds the Resident with the customer and FTP configurations, arranges to answer the "Transferts terminés" dialog, and drops a job. Another test class already has a helper, FtpsServer, that generates a self-signed certificate with openssl into root/cert.pem and runs pyftpdlib with TLS required. I'll make that helper internal and reuse it here, so I don't start a second TLS server in a different way.

The catch is trust. The program has to accept the server's self-signed certificate the way a real user would, by adding it to the user's store, and that has to happen before the program first connects. So I'll construct Resident with the extra false argument, which I expect defers startup. Then I'll run cert-sync --user on root/cert.pem with r.Home as the working directory, assert it exits 0 with its output as the failure message, and only then call r.Start(). The test should still confirm the job arrives and the completion dialog appears. The certificate out-parameter is probably there for later checks.